An event provider that is dropped without being disposed never cleans up after itself. Its handlers stay advised on the control and keep firing, for example on a click. When the garbage collector reclaims such a provider, its handlers should be unadvised and the connection released, just as Dispose does.

The provider's cleanup sits in a public method called Finalize, and Dispose calls it directly. A method with that name is not a C# finalizer. It only hides Object.Finalize and does not override it, so the garbage collector never runs it. A provider that nobody disposes therefore keeps its helpers advised, and it keeps the connection point it holds. I'm moving the cleanup body into a private ReleaseConnection and adding a real destructor that calls it. The Dispose that calls this.Finalize() becomes this.ReleaseConnection() and keeps GC.SuppressFinalize, so the cleanup runs only once. Because the public Finalize goes away, I still need to check for any other callers. The body already swallows every exception, which matters on the finalizer thread. It also locks on this, which is fine because nothing else references the object at that point.

The test should create the provider through the EventProvider type named by ComEventInterfaceAttribute and attach an OnClick handler. This has to happen in a non-inlined helper so that no reference survives. The test then forces a collection, waits for pending finalizers, clicks the control, and asserts that no call was recorded.